The test script's press, drag and lift commands only work on the joystick. Stage and level selection pages can't be swiped in tests. Those tests currently set the scrollbar and call the slider's pointer-up handler by hand, so real drag-and-release paging, including snapping back after a short drag, goes untested. The commands should drive whichever active object takes drags, whether a joystick or a page view.

Right now Pointer finds the first active object implementing IDragHandler and casts that same object to IPointerDownHandler, IBeginDragHandler, IEndDragHandler and IPointerUpHandler. That works for the joystick, which is probably one component implementing all five. A page view is different. ScrollRect handles begin, drag and end drag, but not pointer down or up. In the scenes the pointer-up behaviour lives on a separate event-trigger component on the same GameObject, which calls the page controller's OnPointerUp. So the direct casts would throw on a ScrollRect, and the release that makes the page snap would never arrive.

I'll keep FindObjectOfType(typeof(IDragHandler)) to locate the target, treat the result as a Component, and take its gameObject. Then I'll fetch each handler interface from that GameObject with GetComponent. Every phase except drag uses a null-conditional call, so a missing down, begin, end or up handler is simply skipped. Drag stays unconditional because the lookup guarantees an IDragHandler is there. The scenes need real page views for this: content sized to the page count, the scrollbar wired to the view, and buttons parented under content. The menu test's path therefore gains "content". Tests should cover three cases: a short drag snaps back, a drag released with velocity holds until it slows and then settles on the next page, and a reverse drag on the level pages lands on the previous page and shows rightButton again.